When a victim gets cursed while an earlier curse is still running, they never get their full speed back. The second curse records the already slowed or frozen speed as the one to restore, so the victim ends up permanently slower. This happens for players and bots alike. Overlapping curses should still reset the freeze and fade, but afterwards the victim must recover the speed they had before the first curse.

Right now, each time the curse is triggered, any running `curse` coroutine is stopped and `curse_effect` is started again. At the top of that coroutine, `speed` is set from `Player.Instance.Controller.WalkSpeed`, or from `phantom.bot_victim.speed` for bots, and then the live speed is zeroed. If a curse is already running, that live value is 0 during the freeze or partway through the ramp. That reduced value becomes the value "restored" at the end. The doc comment on `speed` even describes this overwrite. The fix is to tell the coroutine whether it is replacing a running curse, using `curse != null` before the field is reassigned. When it is a replacement, it keeps the stored `speed` and still zeroes movement and resets the overlay.

This only works if `curse` really means "a curse is still in progress". Today the field is never cleared, so once any curse has finished, every later curse would look like a restart and reuse a stale `speed`. That is wrong if the base speed changed in between. So the coroutine sets `curse = null` after it restores the speed. I considered skipping the restart entirely when a curse is active, but that would lose the refreshed freeze and fade. The tests should cover three cases. First, a second curse landing during the freeze and one landing during the ramp both end with the original speed. Second, a curse applied after a previous one has fully finished reads the current speed. Third, both the player and bot paths behave the same way.